On Linux, the link label and Button3 on the 备用页 form do nothing useful. They pass a web address straight to Process.Start, which fails there. Clicking either one should open the page in the user's default browser, so the links work again.

Right now LinkLabel1_LinkClicked and Button3_Click each call System.Diagnostics.Process.Start with only a URL. That relies on the shell opening the URL as a document. On Windows with the old .NET Framework that works. On Linux under a newer runtime, UseShellExecute is off by default, so the call tries to run the URL as an executable and fails. The test harness also changing alongside probably runs the forms there.

I'll use the two-argument overload instead. It starts xdg-open and passes the URL as the argument, and xdg-open hands it to the desktop's default browser. The other option is a ProcessStartInfo with UseShellExecute set to True. That is more portable, but on Linux it still depends on how the runtime resolves the shell opener, so naming xdg-open directly is more predictable. The catch is that this ties both handlers to systems that have xdg-open. Both handlers get the same edit, and the ?id=10 query string stays intact as a single argument. Testing this is awkward because it launches a browser. A test could at most check that the click doesn't throw, or swap out the launch.